The desktop test driver clicks grid column headers in two different ways. The sort scenario calls the grid's mouse handlers directly, while the grid-save scenario sends the button messages a real click would. I want every header click to reach the grid the way a user's click does. The save test should sort EMP_ID descending and check that the reloaded rows actually come back in that order, not just the sort indicator.

Right now the sort scenario builds a MouseEventArgs at the centre of the KNOWNAS header and calls OnMouseDown, OnMouseUp and OnMouseClick through Run. That skips the grid's window procedure, so the grid probably doesn't see the click the way it sees a real one. The grid-save scenario does it properly. It takes the header rectangle from GetCellDisplayRectangle with row -1. It packs Y+5 into the high word and X+5 into the low word of lParam. Then it sends &H201 with wParam 1, followed by &H202, through WndProc, twice in a loop. Having two approaches for one user action is fragile. The message route is the one that matches how a click really arrives, so I'll move it into a ClickHeader helper in the Driver module and call it from both scenarios. Because Driver is a partial module, the helper should be reachable from the other file.

In the save scenario I'll sort EMP_ID instead of STATUS_ID by calling ClickHeader twice, since two clicks give descending. I'll also add a "rows" result that reads EMP_ID from each row of the fresh grid. EMP_ID probably has distinct values, so the row order is easy to check. The test expectations change to match: the saved ADMGRIDD row for EMP_ID becomes "2 1500 D" and STATUS_ID becomes N. The loaded layout shows EMP_ID Descending, and the rows come back as E101,E100. That pins down that the reload actually sorts the data. The Finally cleanup already resets COLUMN_SORTING to NULL, so nothing changes there.